Every assertion check in the Oracle data-access code calls a helper in Elrevia.Delphi.Units.System under an unclear name, `__na9e2653a6652c9751c5e0669`. Nothing at the call site says it is an assertion. Readers cannot tell what these calls do without looking them up, and searching for assertion sites is awkward. This covers update-query command checks, unknown-data-type branches in object handling, interval validation, direct-path loading and piece-wise fetches. The calls should read as plain `Assert` calls. Each one must keep its message, source path and line number, and its run-time behaviour must not change.

Today each guard in this file calls the helper with three arguments: a message, a Delphi source path and a line number. In the update-query setup the check fires when `GetICommand` does not return an `OraCommand`, with the message "Assertion failure", OraServices.pas and 616. In two `default:` branches of a data-type switch, the message is the resource string `SUnknownDataType` loaded through `LoadResString`, with OraObjects.pas and line 5125 or 5160. Those branches then `break`, so the assertion is the only thing that reports the unknown type. Since the behaviour is right and only the name is opaque, the fix is a rename at the call sites to `Elrevia.Delphi.Units.System.Assert`. Argument order and values stay exactly the same.

A local wrapper or a using-alias would also hide the odd name, but it would only do so file by file. The same call appears in many places: OraClasses.pas lines 2179, 3835, 12518, 13564, 13576, 14706, 15585, 15706, 17314, 17326, 17407, 17691 and 17918 in the other files. It also appears in both the `OraClasses` and `OraClassesUni` variants. A single, consistent name on the System unit is clearer than a scatter of aliases. This file uses the `global::` qualifier while the others do not. I keep each file's existing style, because the qualifier does not change resolution here.

What else has to change: `Assert` must actually exist on `Elrevia.Delphi.Units.System` with a (string, string, int) signature. That probably means renaming the old member rather than adding a second one, so nothing keeps calling the old name. I still need to check that no other caller, including code in further files, still uses it, or the build breaks. A test should hit a path that triggers one of these guards, for example an unknown data type in the object field switch. It should confirm that the same failure surfaces with the `SUnknownDataType` text and the original file and line. A normal path should still pass without raising anything.